When I enter a timetable item through the dialog, the check that the time falls inside the timetable's span ignores the minutes. A start such as 7:45 in a timetable from 7:30 to 15:30 is refused, even though it is valid. Such times should be accepted.

The validity check compares starttime_from * 100 with the timetable's starttime, and endtime_to * 100 with its endtime. Those values are in the hhmm form, for example 730 and 1530. The minute fields, textbox_startzeit_bis and textbox_endezeit_bis, are not part of the comparison. So 7:45 is judged as 700, which is below 730, and the dialog wrongly says the time must lie within the timetable. The end check has the mirrored flaw: an end of 15:45 counts as 1500 and passes, even though it is past 15:30.

I'll add the minutes, taken from Convert.ToInt32 of each minute textbox, to the hour times 100 on both sides of the comparison. That way the check uses the full hhmm value, the same format as starttime and endtime. The test should go through the dialog's real OK button with 7:45 to 8:30 against 730 to 1530. It should check that the item is created, and that its drawpoint.Y lands 15 minutes into the first row, which is 47. If the refusal message appears, the test should cancel the dialog rather than hang.